Rebuilding the real-time toolpath and engraving lists sometimes crashes. This happens when the "if needed" toolpath list has not been created yet, or when an item's cleanup pass points to an object that is not in the source list. In that case the index lookup fails and the rebuild throws. The rebuild should instead finish cleanly, leaving those cleanup links empty rather than aborting the update.

Under a lock on `toolpaths`, the rebuild then locks `toolpathsIfNeeded` and clears it. If that field is still null, the lock statement itself throws, so I create an empty list first. After copying, the code restores each copy's `CleanupPass` link. It finds the raw partner with `IndexOf` on `toolpaths` and uses that position to index into `toolpathsIfNeeded`. The loop over `engravings` and `realTimeEngravings` works the same way. When the partner is not in the source list, `IndexOf` returns -1 and indexing the copy list with it throws. That can probably happen when a cleanup pass was removed from the list but is still referenced by its owner. I'll check how the rest of the class manages those references.

I look up the index once. It is -1 when there is no cleanup pass or when the lookup fails, and I assign the link only when the index is zero or greater. The other option is to search the copied list by identity, but the copies are new objects, so the position in the raw list is the only real mapping. Skipping a missing partner leaves that copy's `CleanupPass` as whatever the copy step produced. I should confirm that is null and not a reference back into the raw list. Tests should cover three cases: a rebuild with a null `toolpathsIfNeeded`; a toolpath and an engraving whose cleanup pass is missing from its list, which should not throw; and valid cleanup links, which should still point to the matching copied item.